When an employee's name is a single word, the app shows it twice, for example "Omar Omar". This happens both in workflow step lists and in request lists, and in English and Arabic alike. One-word names should appear once, while longer names still show only the first and last word.

Both WorkflowStep.initLanguage and Requests.initLanguage split the full name (FullNameE/FullNameA, or RequestedEmployeeE/RequestedEmployeeA) on spaces. They then build EmployeeName from the first element, a space, and the last element. When the name has only one part, the first and last elements are the same word, so it gets doubled. The fix is to check the length of the split array. With more than one part, the code keeps first plus last. Otherwise it uses the single part alone. I'm using a conditional rather than something like Distinct, because Distinct would also collapse a real "Omar Omar" into one word. Both language branches in both classes need the same edit, and the comments that describe the doubling need updating. A trailing space still leaves an empty last entry, and I'm not changing that here.

The existing test currently asserts "Omar Omar", so it needs to expect "Omar". I'll also rename the test to EmployeeNamesKeepFirstAndLastWord. The test should then switch the culture to "ar", rerun initLanguage on the workflow steps, and run a Requests list containing a one-word Arabic name. That pins down the Arabic branches of both classes, including the multi-word case for workflow steps.